When a fixed-width line is turned into a separated row, a field whose content itself holds a ';' gets split into extra columns on import. Such fields should stay a single column so the output lines up correctly with the header and the other rows.

Right now, when the check does not fail, the code takes `regel.Substring(startIndex, kolomBreedte)`, trims it and appends it to `nieuweRegel` followed by `KOLOM_SCHEIDER`. Nothing is escaped. Any field text containing the separator (the task calls it ';') therefore becomes two or more columns in the result, and every later column shifts.

I'll use the usual CSV convention rather than stripping or replacing the separator, because that keeps the data intact. Only a trimmed field that contains `KOLOM_SCHEIDER` gets wrapped in double quotes, with embedded quotes doubled. Fields without the separator stay exactly as they are now, even if they contain quotes, so current output for ordinary data does not change. The failed-check branch is outside this and stays as it is. Tests should check that a field with ';' comes out as one quoted column, that a field with both ';' and '"' is escaped correctly, and that a plain field is unchanged. Whatever reads this output probably needs checking to confirm it understands quoted fields.